Saving a project and opening it again does not bring back everything that was saved. The unit system can come back wrong, the sizing diameter comes back as zero, and the KML export sections for radiation and noise try to read colour entries that the saved file probably never holds. A project saved with US customary units and a set flare diameter should reopen with exactly those values. Users expect File > Save followed by File > Open to return the same state, and today settings are quietly lost or reset.

The loader in modConfiguration fills each structure from its XML section through GetChildValue, which takes a child name, a type tag such as "str", "int", "dbl", "boo" or "byt", and a default. A missing section or child just gives the default. Options.Units is read with the "str" tag and the string default "SI". Units is probably a UnitsEnum field, and the saved value is probably the enum's number. Reading it as a string and converting it back into the enum is fragile at best, and it probably does not round-trip USC. I will read it with the "int" tag and default it to UnitsEnum.SI, so the default and the stored form both match the field's type.

In the Sizing block, the loader reads rBurnerDiameter, rCompressibilityFactor, rFlowRate and the rest, but it never reads rDiameter. Whatever the save writes for it is ignored, and the field keeps whatever it held before loading. I will add a "dbl" read of "Diameter" with a default of 0, keeping the alphabetical order the block already follows. I still need to check that CreateXmlFile writes the child under exactly that name. If it does not, the new read will always return the default.

The radiation and noise KML export blocks read cColor.R, .G and .B under names like "KMLExportRadiationColor.R". I believe the save side does not write these children, so the reads can only ever return 0. I will drop those reads rather than invent matching output. Before I do, I need to confirm that KMLExport_str still needs no colour from the file and that nothing depends on these entries. I also want to check whether the stack block further down has the same pattern.

The test should save a project to a temporary .flares file with CreateXmlFile, reset the structures, and call bLoadConfiguration. It should then assert each value: Units set to USC (not the default), a non-zero Sizing.rDiameter, the KML file name, centre, UTM zone and legend title, the radiation levels with their colours, and the stream substance percentages. Choosing non-default values is what makes the test catch a field that is silently left out.